The helper that answers windows a test action opens is private to the finance tests. The main window tests therefore hand-roll their own timer to answer the Options dialog. The tests should share one way of answering dialogs, so this logic is not copied and kept in step in several places.

Right now FinanceTests has a private shared Answering function. It starts a 300 ms timer, runs the action, and on each tick hands every visible open form other than f to the answer callback, which must close it. It collects their titles as it goes. MainWindowTests needs the same thing for btnOptions. It duplicates the idea with its own Timer, Tick handler and Dispose. That copy differs a little: it stops the timer after the first tick and ignores which window appeared.

I'll move Answering as-is into the StandIns module. Module members are visible without qualification, so FinanceTests' calls should keep working unchanged, but I'll check them. Then I'll rewrite the options test to call Answering. Its callback reads o.Enabled, clicks OK, then hides o, so o stops being visible and isn't offered again on the next tick. The test should still assert that the dialog was usable and that f ends up enabled.